The bank fader strip view model stores its button index in a field whose name is misspelled with three t's. A sibling view model also has a region label misspelled as "Event Formlers". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In BankButtonFaderStrip the button index is held in a private readonly field spelled m_butttonIdx. The constructor assigns it from buttonIndex. It is read when building the assigner scope name, which concatenates m_instPrefix, "BankControls", the button index, "Fader", the strip index and a trailing dot. I want to rename the field to m_buttonIdx. It is private, so the declaration, the constructor assignment and the scope-name concatenation are the places to touch in this file. I'll still search for any other references before renaming. The string pieces and the order of the concatenation stay identical, so scope names like "LiveTab1_BankControls2Fader5." come out the same.

While fixing spelling, I'll correct the "Event Formlers" region label in the other view model to "Event Handlers". A region name is only an editor marker and has no runtime effect. Neither edit needs a new test. The existing behaviour that matters is the scope name, and any test covering it should still pass unchanged.